The finance module has no ten-day (旬报) or monthly (月报) report. Users want to generate these reports from an Excel template, adjust the template, and save finished reports per account set. The business layer factory also has to supply services the UI can use for templates and for saved reports.

The static factory in LANDANEX.FM.BLL hands out service instances. Each one is a static getter, such as GetFMPrintTypeService returning a new FMPrintTypeBO, typed by its interface. The new ten-day/monthly report forms and their UIC controllers probably get their business objects through this factory and not by constructing BO classes themselves. So I add GetTMBaseModelService and GetTMReportVoucherService, which return new TMBaseModelBO and TMReportVoucherBO. I also add a using for LANDANEX.FM.BLL.TenMonth so the interfaces and classes resolve. I keep the existing pattern of a new instance per call, with no caching, to match the other getters.

The BO classes do the real work. TMBaseModelBO falls back to report\TenMonth{id}.xls when t_tmbasemodel has no row for the model. TMReportVoucherBO replaces an earlier save with the same report code inside one transaction. Tests should target that fallback and that replacement. For the factory itself, one check is enough: each getter returns a non-null instance of the expected interface.